There is no test for cancelling a carrot search in the Cave. Pressing the minigame cancel button there should send MINIGAME_STOP, play the finish animation, stop the minigame and clear the current minigame. Without a test, a regression in this cancel path for Cave starters would go unnoticed.

The existing core tests finish minigames and then wait for input to come back, but none of them presses the cancel button. Here the Cave's starters also make their minigame current: their enable nodes hold bEnable false. When the cancel button is pressed, the core asks the interactors to stop, and it is their answer that actually stops the game. This path goes through the Cave's real minigame graph. Other suites now remove that graph so they can play its part themselves, so this test has to keep it. I'll start the carrot search from the MG_Collider starters "13_KarottenJungeMitEsel" and "13_Karottenjunge_Versteck", five carrots, then call PlayStart and check that it is running.

Next I send InputReleased to MinigameCancelButton. The last recorded signal has to be MINIGAME_STOP. Then I wait for MINIGAME_FINISH_ANIM_2_2, which is the interactors' answer and arrives asynchronously, so the test waits on it and does not assert it right away. After that, Running should be false and CurrentMinigame null. The Cave scene setup probably needs the carrot boy's mountain points and the third robber figure for the graph to run cleanly.